The metadata helpers that set tags and star levels on an object still send their update under the old ObjectMetadata message type and ObjectMetadataUpdate subtype. The rest of the host now uses the shared message vocabulary: thread messages, chat edits and deletes, markup text, file sync and AES key requests all have new names. Metadata updates should go out under the metadata type and subtype that peers and the cloud expect, so tag and star changes are recognised like other messages.

Each of the four helpers in this file builds a small dictionary keyed by slot. Slots 1 and 3 hold tags joined with a pipe, and slots 2 and 4 hold a star level as a string. Each helper serialises the dictionary to JSON and passes it to SaveMessageSendEncrypted with MessageTypes.ObjectMetadata and MessageSubTypes.ObjectMetadataUpdate, an empty markup string, the topic and object ids, and the final flag set to true. Elsewhere the enum names are being moved to the shared set: PVThread becomes ThreadNewThread, ChatMessage becomes MarkupText, and Unspecified becomes NoSubType. Thread messages also move from the Default subtype to Threads. The metadata calls are the last place here still using the old pair.

The fix is to switch all four calls to MessageTypes.SetMetaData and MessageSubTypes.MetaDataMsg and change nothing else. The slot keys, the pipe join, the JSON payload and the other arguments stay as they are, so the payload format does not change. I could have added aliases in the enums to keep the old names, but the other files rename outright. Keeping two names per value would hide the mismatch instead of fixing it.

I still need to check that the new members' numeric values are the ones receivers switch on. If the old ObjectMetadata value differs from SetMetaData, metadata stored before this change may no longer be read. Any reader that filters on the old type needs to move as well. A test should save a tag update and a star update and assert that MsgType and MsgSubType equal the SetMetaData and MetaDataMsg values. It should also check that the JSON keeps the same slot numbers.